The manual-destination test sets the row's MinAmount and MaxAmount limits with a private local helper. It finds the input field by name and fires onEndEdit directly. The test should enter these limits the way other menu-driven tests enter text, through the shared menu test helpers, so the input logic lives in one place and is not copied.

Right now the test defines a local Type function. It searches the row's children for the single TMP_InputField whose name matches, then invokes onEndEdit with the text. This skips whatever the shared menu helpers do when they type into a field. It also ties this test to its own way of reaching the input. I'll replace the local function with calls to MenuScreens.Type, passing the row, the slot and the field name. I'm assuming that helper exists with that signature, which I still need to check, since nothing else in this file changes. The slot argument probably lets the helper confirm the edit landed on the right ManualDestinationSlot. The Until helper stays local.

The assertions stay the same. With MinAmount 5, three wheat reach the warehouse and five stay at the farm. After MaxAmount 4 and MinAmount 0, four reach the warehouse. The test should keep those counts, so any behavior difference in the shared typing path shows up as a failure.